The tutorial battle test taps through all four guide dialogs as one sequence. It never checks the tutorial's tip, a tips panel whose confirm button is locked behind a count-down. The test should confirm that the tip appears after the first dialog and that its confirm starts disabled with the count-down showing, so a broken tip gets caught.

Today the test loops over "guide_msg_1.01.1", "guide_msg_1.01.2", "guide_msg_1.02" and "guide_msg_1.021", tapping each one. It then waits a second and checks that the move count reads 3. TipsPanel_Userguide is a TipsDialog loaded in the battle setup, and the test never looks at it. I want to break the first dialog out of the loop. After tapping it, I wait for "label _countDownLabel: (3)" for up to 3 seconds. Then I assert that the screen shows "button _confirmBtn (disabled)" directly followed by that count-down label. That pins both the lock and its starting value.

The tip probably stays up over the next two dialogs. The remaining three taps can stay in the loop, and the checks that follow stay the same. I use HostFixture.WaitFor rather than a one-off Host.Show because the panel may appear a moment after the tap. Waiting on the exact "(3)" text ties the check to the moment the count-down starts, before it ticks down and the confirm unlocks.